The bullet collision handler gives the spawned explosion throwaway names, `a1` in one branch and `a` in the other, so it is hard to tell what the object is. Rename these locals so the code says what it does. Gameplay behaviour must not change.

In the bullet's collision code, both branches do the same work. Each deactivates the collided object and `bt`, then instantiates `prefebExplosion` at the bullet's position and rotation. Each casts the result to GameObject and schedules `Destroy` after 3 seconds. The only difference is the local's name: `a1` in the if branch and `a` in the else branch. The names carry no meaning, and the mismatch suggests a difference where there is none. Calling both `explosion` fixes that. The two locals sit in separate block scopes, so reusing one name is legal C#.

I am not merging the branches or touching `prefebExplosion`, because this pass is about naming only. The cleanup elsewhere in the project has the same scope. There is no behaviour to test. The check is that the project still compiles and that explosions still spawn and disappear after 3 seconds.